The plot data object is set up through several differently named calls (ResetData, SetRows, SetDefaults, Reset, InitializeData, Initialize), and its members N, iX and iY have cryptic names. Callers should use one consistent, descriptive API so the plot builders read alike and are easier to maintain.

Every plot builder follows the same pattern. It calls Meta.InitializeAxes with the orientation, prepares the plot data's arrays, runs its data loop, then stores the kept point count in N and records the axis scales in LogScale at iX (from Axis(2)) and iY (from Axis(0)). The preparation step has a different name in each place: ResetData here, SetRows in the curve models, SetDefaults for Bland–Altman and histograms, Reset for probability plots, and InitializeData or Initialize elsewhere. The names do not say what the call does. The ordering comment here sits after the call and refers to the step that follows it, which has to run before the data loop that reads each row's ErrY and ErrX.

I'm standardising on AllocateArrays, PointCount, IndexX and IndexY. This is a rename only, so no behaviour should change. I keep the call order and the values assigned exactly as they are. I still need to check that the old entry points really did the same thing before I fold them into one name, and I need to find any remaining callers in other files. A test should show that the rendered plots, point counts and log-scale flags are the same as before.